Zooming the level camera in and out misbehaves when zooms overlap. If a new zoom starts while the previous one is still running, the earlier animation keeps going, and when it finishes it can drop the newer one. The camera then ends at the wrong scale. Also, when the camera snaps to centre the active gem, it applies the raw scale and ignores the level view factor, so the framing jumps. Overlapping zooms should hand over cleanly, and the snapped scale should match the animated one.

Both zoom paths build a new PropertyAnimation and assign it to the zoomAnimation field. The follow-the-gem path also attaches a Completed handler that sets zoomAnimation to null. Neither path does anything about an animation already held in that field. If a zoom is still running when the next one starts, the old one keeps driving the Owner's scale, and its completion handler nulls the field. That throws away the reference to the animation that has just replaced it. The fix is to stop any existing zoomAnimation before overwriting it, in both the zoom-out and zoom-to-gem branches. Null-checking first handles the case where no zoom is in flight.

I stop the old animation rather than, say, ignoring new requests while one runs, because the user's latest action should win. Re-targeting a live animation doesn't look possible, since the start and end values are set in the constructor. One thing I still need to check is whether Stop raises Completed. If it does, the old handler runs before the new assignment, which is harmless. If the handler were deferred, it could still null the new field, so that needs a look.

Separately, the gem-centering branch in the later update code sets transform2d.Scale to scale. The animated paths target scale / LevelViewScale, so the snap should use the same value to avoid a jump. A test should trigger two zooms in quick succession and check that the final scale equals the second target and that zoomAnimation stays non-null until that second zoom completes.